Two garage bugs need fixing. Swiping right on the last car class (VIP) should stay on VIP and keep offering the VIP product, but today it moves one step past the last class. Closing the garage should also remove the previewed car, but today it stays in the scene.

In UIChangeCar, the code that swaps cars always removes the old currentCarObject by starting the DestroyCar coroutine. Unity will not start a coroutine on an inactive object. So when this path runs while the garage is closed, which probably happens from a disable handler, the old car is never destroyed. I check gameObject.activeInHierarchy. If the garage is active, the animated coroutine runs as before. If not, I call Destroy directly. I keep the coroutine for the open case so the visible transition does not change. I do not add a bool flag, because activeInHierarchy already reports the real state, including when a parent is disabled.

RightSwipe clamps (int)currentClass + 1 to between 0 and 5. The test expects VIP to be the last class, probably at index 4, so the limit of 5 lets currentClass move past VIP. I lower the upper bound to 4. I still need to check that the ClassCar enum really ends at VIP.

The test should cover two things. First, after waiting about 1.5 seconds and deactivating the garage, allCars[1].initCar is gone. Second, a fifth right swipe keeps the product at class_vip and currentClass equal to VIP.